The stage-probe logging method for a car uses two local names that mislead anyone reading it. The log-line prefix ("Etappenprobe …") is called `i2`, which looks like a second loop index sitting next to the real loop variable `i`. The list of body and interior parts from `GetCarParts()` is called `teileneu` ("new parts"), which says nothing about what it holds. I want these locals named for what they are, so the method is easier to follow and maintain. Nothing the method logs or computes may change.

Right now the method builds a list `teile` of PartScripts. It then takes `c.GetCarParts()` into a local `teileneu` and walks it with index `i`. It skips null entries, entries whose name starts with "license_plate", and parts that `AutoZerlegen.InTeileliste` rejects, and collects the rest into `koerper`. After that it formats a prefix string with the car key, the plate and `placeNo` and stores it in `i2`. Every `MelonLogger.Msg` call after that starts with `{i2}:`: the one-time full listing, the re-park message, the part-count change, the change summary and the "Stand" line.

The trouble is only in the names. `i2` sits a few lines below a `for (int i = 0; …)` loop, so it reads like a second counter, when really it is the header of every log line. `teileneu` suggests a newer copy of `teile`. In fact it is the raw car-part list that body and interior are filtered from, which the comment right above it calls out ("Karosserie und Innenraum sind keine PartScripts"). A reader has to work out both meanings from how the locals are used.

I rename `i2` to `kopf` because it is the head of each message. I rename `teileneu` to `karoTeile` because it holds the body parts, matching the Karosserie wording already used. Strictly, the list holds interior parts too. But `koerper` already means the filtered body/interior set, and a short name that points at the non-PartScript car parts is clearer than anything longer. I also think about pulling the repeated `$"{i2}: …"` pattern into a small local logging helper. I decide against it for now: it would change the shape of every call site and mix a structural change into what should be a pure readability fix.

Since this is a rename, the main risk is missing a use. The prefix is used in the block near the top and again much further down, in the `wechsel` summary and the `bereiche` comparison. I have to go through the part of the method between those blocks too, in case it also uses `i2` or `teileneu`, or the build breaks. I also check that neither new name clashes with an existing local or a lambda parameter in the method. The lambdas use `ps`, `g` and `p`, and the loop uses `teil`, so `kopf` and `karoTeile` are free. The interpolated strings themselves stay the same, including the truncation to 40 changes with the "… +N" tail.

No other code should need to change. Both names are locals inside this method, so no callers, fields or other files refer to them. The behaviour around `s.Gelistet`, `s.Platz`, `s.Gesamt` and `s.Bereiche` stays as it is, and so does the timing read from `sw.ElapsedMilliseconds` into `ms`.

A test, or a manual check in game, should pin down that the log output is identical before and after. That means the same header text for a given car, plate and place, the same full listing printed only once per car key, the same re-park and part-count messages under the same conditions, and the same capped change list. If there is a way to capture `MelonLogger` output, comparing the lines for one probe run is enough.